The login endpoint only accepts one username and password written into the controller, so changing them means editing and rebuilding the code. The credentials that issue a token should come from configuration, so each deployment and the test setup can use its own values.

Today `LoginController.GetToken` compares the request against the literal "admin" and a fixed password. On a match it builds a JWT payload whose "username" is also the literal "admin" and whose "exp" is 100 seconds from now. I want to read `TokenUserName` and `TokenPassword` from `ConfigurationManager.AppSettings`. Those keys then have to exist in Web.config and in the test project's App.config. Because the accepted username can now vary, the payload should carry `request.UserName`, which equals the configured name once the check passes. That keeps the token's claim consistent with whoever logged in. I'm staying with appSettings rather than adding a new settings class, since that matches the project's existing config style.

The tests need updating. The success test should log in with the password from the test App.config. I'll set that to a value different from Web.config's, so the failure test can submit the old fixed password and still be rejected. That pins down that the controller really reads config and no longer relies on a constant. A short comment should explain the mismatch.